The admin packages controller no longer builds against the current shared contracts. The quota code enum has no `None` member any more; "no quota" is now expressed as `QuotaCode.Invalid`. The distribution-channel dictionary helper also no longer accepts an `includeSalesOrg` argument. I want the controller to compile again and keep its behaviour. A package saved without a quota should still have its quota limit, aggregation and overrun settings cleared. It should also still skip the minimum quota-limit check. Until this is fixed, package management is blocked.

The controller treats `QuotaCode.None` as "this package has no quota" in three places. On create and on edit, it zeroes `QuotaLimit`, turns off `EnableQuotaAggregation` and clears the overrun setting. In `ValidatePackageEntries`, it enforces `QuotaLimit < 1` only when the code is something other than `None`. The shared enum now names that value `Invalid`. The mapping from service packages to view models already falls back to `QuotaCode.Invalid` when `Quota` is null, and the API mapping profiles translate `QuotaCode.Invalid` to `QuotaCodeVM.None`. So `Invalid` really is the "no quota" value, and I swap it in everywhere `None` was used. The comment before validation names the enum value, so I update it too; its claim about ordering stays true. I considered a separate "has quota" helper, but it would add surface for what is only a rename. The comparisons can stay as they are.

The `GetDistributionChannelsDictionary` call in `Index` passes `includeSalesOrg: false`, and the helper's parameter is now `directFirst`. Switching the named argument to `directFirst: false` makes it compile. However, `directFirst` reads like an ordering flag rather than a filter. I still need to look at the helper to see whether sales organisations are still excluded. If they are not, the comment above the call is wrong, and that behaviour change has to be decided on deliberately, not slipped in.

Other places still need a look for the same renames. These include the `ServicePackageRestrictionType` and `UserPrivileges` members and the AutoMapper `ConvertUsing` signatures. A test should pin down three things. Saving with the no-quota code clears all three quota fields. That same code skips the quota-limit error. A real quota code with a limit below 1 still fails validation.